After a project has been saved, trying to open a file that is not a valid project should leave everything as it was. The project should keep the file it was saved to, so a later Save writes there and never overwrites the bad file. An edit made after saving should count as unsaved work, so Open asks first whether to save. Starting a new project after a close should also show the newly named project. Without this, a failed Open can make a later Save overwrite the wrong file.

The flow I am protecting is this: save a project with Save As, try to open a file that holds "not a project", accept the error message, edit a content view, then press Open and Save. The saved path should stay on the project, and the failed Open must not move it. The likely cause is that the file name is taken, or the project is reset, before the load succeeds. Then a later Save would write to the bad file. The fix is to change the stored path only after a successful load. I prefer that to cleaning up after a failure, because it leaves nothing half-changed.

Typing in CodeTextBox1 has to mark the widget dirty, even right after a save. Then Open asks first, and a Cancel keeps the project open and unchanged. The test answers that question with Cancel, presses Save, and checks two files. The bad file must still read exactly "not a project", and the kept file must contain "edited". Checking that Save lands in the kept file also shows the typed text reached the selected view's content before saving.

I am also extending the close test. After the close, the project name should still be "Weather". Answering No to the save question and giving "Next" in the new-project dialog should then put "Next" at the root of the tree. That pins down that New replaces the shown project and the tree is rebuilt, rather than keeping stale nodes.